The configuration tree in the main window shows only the groups and employees branch. There is no way to see or manage work calendars from it. We need a calendars branch beside the groups. It should list the years and, under each year, that year's calendars. From a calendar, a user should be able to add a calendar to a year, edit which dates are work days, days off or holidays, and copy a calendar together with its days. This lets working-time configuration be done in the same place as employees.

Right now the form registers dialog presenters for groups, employees and calendar assignment with PresenterManager. It builds the ConfigurationTreeView and ConfigurationTreeNodes, and binds a presenter to each group and employee node view, including the deleted ones. It then calls ShowNodes with only TreeNodes.RootGroupsTreeNode. So the tree has a single root, and nothing shows calendars at all.

In the form I register three more presenters the same way the existing ones are registered. CalendarAddViewPresenter and CalendarDayEditViewPresenter take Services. CalendarMasterDetailsViewPresenter takes Services and the form, like the other master-details presenters. For the node views, I bind presenters to TreeNodes.RootCalendarsTreeNode, RootYearCalendarsTreeNode and CalendarTreeNode, using the same new-presenter-then-set-View pattern with null view parameters. Finally, ShowNodes gets RootCalendarsTreeNode as a second root. I am keeping the existing wiring pattern rather than inventing a separate calendars form, because the tree already supports several roots through ShowNodes. The node objects themselves have to exist on ConfigurationTreeNodes, and that still needs a look.

Edge cases I want to cover:
- A year node should list only that year's calendars.
- A copy should land under the same year as its source.
- In the add dialog, the year stays read-only when it is passed in.

A test should open the form over the seeded test server and check that the second root is captioned "Kalendarze" with years 2026 and 2027 and the right calendar names under each. It should also drive add and day edit through the context menu with dialogs that answer automatically, and confirm the new calendar shows up under its year.